When the calculation order is rebuilt from a given begin item, a begin item that the first step in the order references gives back no steps at all, so nothing gets recalculated. It should return every step from the first one that references the item. An unreferenced item should still give nothing.

`GetCalcOrder` first sorts the steps into dependency order. It then records in `index` the lowest position, within `calculatedItems`, of any step whose formula matches `sBeginItem`, and keeps the steps from there on. The problem is that 0 does two jobs. It is the starting value meaning "nothing found", and it is also a real position. If the very first ordered step references the begin item, `index` becomes 0. Any later match then overwrites it, because the `this.index==0` test treats 0 as unset. If there is no later match, the `index>0` guard skips copying, and the result is empty.

I'll start `index` at -1 and treat any negative value as unset, both when updating the minimum and in the guard (`index>=0`). That keeps one clear "not found" case and gives position 0 its normal meaning. An unreferenced item still leaves -1 and an empty result.

Tests should check three things on a chain of three steps given out of order. Begin items named by the first ordered step must return all steps. Begin items named only by a middle step must return that step onward. An unreferenced item must return nothing.